The hot-key list in the Options dialog is a bare stack of rows: each action's name sits beside its key buttons, but there are no column headers and nothing ties the rows into a common layout. It should be a proper two-column grid. The first column, headed "Action", stretches to take the spare width. The second, headed "Hot keys", holds the primary and alternate key buttons. The list becomes easier to scan, and clicking a key button must still run the same command for that action as it does today.

Right now the dialog's constructor gives the `PART_Hotkeys` ItemsControl an item template from `CreateAppActionItemTemplate`. That template builds a `Grid` for each row with "*,Auto" columns. It holds two ContentControls that use the `AppActionTemplate` and `AppActionHotKeyTemplate` resources, and their content is bound to the row item through the small `WithContent` extension. Each row lays itself out on its own and has no headers. I want a real grid in place of that.

I'll make `PART_Hotkeys` the grid control. The tests will refer to it as `OptionsHotkeysGridView`, and the constructor will look it up as a `DataGrid`. The XAML still needs a look so the element type matches. `AddAppActionColumns` then adds two `DataGridTemplateColumn`s that reuse the two existing resources as cell templates: "Action" at one star width, and "Hot keys" at default width. Reusing the resources keeps the visuals in one place. A cell template's data context is already the row item, so `WithContent` and its extension class are no longer needed and can go.

The hot-key buttons find their command by binding to `"DataContext." + commandName` on an ancestor. With an ItemsControl no longer wrapping the rows, that lookup would probably miss the dialog's data context or hit the wrong one. So I'll point `AncestorType` at `GridView`, which is probably what the hotkeys control derives from; that still needs checking. The test should build every template column's cell template for an `AppAction` named "Add clip" and check that the name text appears and that exactly two visible key buttons of width 145 are rendered.